Style resolution in Module1 seeds each paragraph style's properties through the cryptic helpers Module1.sh and Module1.sj. The ExportDocument class has readable equivalents for copying paragraph and run defaults. Style loading should use those, so the copy logic lives in one place and the code is easier to follow.

When a ParagraphStyleId child turns up, this block makes a fresh DocxPrgPr and DocxRunPr. It fills them from docxInfo.docxPrgPrDefault and docxRunPrDefault using Module1.sh and Module1.sj, then reads the style's Val. The same pairs of calls recur in the default-loading routine aek and in the table paths. ExportDocument already has CopyPrgPrs and CopyRunPrs, along with ParagraphInitRemember and RunInitVars. Those are private static, though. So I make them internal, and every call site in Module1 goes through them. I don't add more wrappers inside Module1.

The argument order stays as it is: destination first, then the default source. Nothing about which fields get copied should change. Whether sh and sj can be deleted once nothing calls them still needs a look. A test should load a styled paragraph and check that its resolved properties match what the old helpers produced, null cases included.